The method that trims a list of `AssetsRequestRange` entries after some length has been consumed builds its result in a local named `temp`. The name hides what the list holds, which is the ranges still left to request. Readers should be able to tell that from the name alone. Behaviour must stay exactly the same.

The method walks `ranges` while keeping a running `currlen` and an `expand` flag. Once the consumed length `len` falls inside a range, it adds a new `AssetsRequestRange` whose `s` is moved forward by `len - currlen` and whose `e` is left alone. It then sets `expand`, so every later range is added unchanged. If nothing was collected it returns null, and otherwise it returns the list. So the list holds exactly the ranges, or parts of ranges, that are still outstanding, and `temp` hides that. I'm renaming it to `remaining` so the return value explains itself.

This is a rename of one local only. The loop, the offset arithmetic, the null return for an empty result and the return type all stay the same. No callers or other files are affected, because the name never leaves the method. Existing tests of the trimming should pass unchanged. Any test should still check the null-on-empty case and the partial first range starting at `r.s + (len - currlen)`.